When a vehicle depot's occupied state is set directly, an old occupation count can carry over and affect later reads. Also, setting up the parking spaces in Awake can use a vehicle restore point that is not yet assigned. Both should behave predictably on load and on reassignment.

The occupation property's getter does some work before it returns occupationBool, and that work probably involves occupationCounter. The setter writes only occupationBool, so any count built up before an explicit assignment stays in place. A later read could then act on stale progress and flip the value the caller just set. Resetting occupationCounter to 0 inside the setter makes an explicit assignment a clean starting point. I still need to check how the getter uses the counter, to be sure zero is the right reset value.

In Awake, vehicleRestorePoint is looked up after the loop that assigns indices to parkingSpaces, and that loop also drives the restore of saved occupants. If anything reached during that setup reads vehicleRestorePoint, it sees the inspector value or null. I'll look it up right after base.Awake and leave the other LocationPoints lookups where they are, because only this one seems to be needed early. A test should restore a saved depot and confirm the restore point is set before the occupants are placed. It should also set the occupation flag after partial counting and confirm the next read returns the assigned value.